The speed buttons have no effect on how fast the player moves. Up and Down change moveSpeed on PlayerEnergy, but the player's actual movement is probably read from another component. Pressing the buttons should speed the player up or slow them down by 10 each press.

Right now Down and Up in SpeedUp look up the PlayerEnergy component on playa and subtract or add 10 to its moveSpeed. The movement script is probably Movement1, which also has a moveSpeed field, so the value the buttons change is not the one that moves the player. The fix is to point both methods at Movement1 and keep the same ±10 step and the same read-modify-write form. Nearby files are being moved onto renamed components too, such as EntityPlayer and homingMissileBrackeys, so this fits that cleanup.

Some things need a check. The player prefab must actually carry Movement1, or GetComponent returns null and the buttons throw. I should also see whether anything else still reads PlayerEnergy.moveSpeed. Nothing stops Down from pushing the speed to zero or below, and that stays as it is. A test should pin down that one Up call raises Movement1.moveSpeed by 10 and one Down call lowers it by 10.